UI views in the expedition screens each compare the current text before calling SetString, and some also guard against empty input. This duplicated bookkeeping clutters every caller. Callers should simply set the text they want and let the text view handle repeated values.

In this view, the buff list loop builds a string for each entry (a known description, "discovered", or unknownText) and calls entry.SetString only when entry.text differs. Other views carry the same check: a private static Set helper in two files, and a null/empty guard in the tutorial Show. Each caller repeats it in slightly different forms. I want one convention: callers call SetString directly. That only works if SetString itself copes with being handed the same value again, which I still need to confirm before relying on it. A test should check that setting identical text twice leaves the view correct and does no extra work.

This view also drops its OnDestroy, which unsubscribed OnUpdateBuff from stats.onUpdateBuff. The resources view similarly loses its Unsubscribe and OnDisable. That needs a look: if a RegionStats outlives the view, its handlers could still fire on a destroyed object.